The MVB bus component does not work when the application runs under Mono. The WCF host exposes a named pipe endpoint and UDP discovery, and the local client connects over the named pipe. Mono supports neither of these, so starting as master fails, and a client set up for "localhost" cannot connect. Client-side discovery also throws instead of simply finding nothing. Registration on the master and the log window in the UI break too. The goal is for master and client to run under Mono over plain TCP, with no change to behaviour on .NET.

Right now createWCFHost always adds the discovery service behaviour, a UdpDiscoveryEndpoint, a named pipe endpoint on net.pipe with the host name, and a net.tcp endpoint on port 63477. The master's own local client then connects through net.pipe://localhost. In CLIENT_ONLY mode, "localhost" is mapped to a named pipe, and any other host to net.tcp without a port. In the other modes the client discovers the master over UDP. Under Mono the pipe and discovery parts either fail or never answer, so the master cannot reach itself and clients cannot find it.

I don't want two code paths spread through the file, so I'm adding one runtime check. MVB gets an internal static readonly MONO flag, set when Type.GetType("Mono.Runtime") is non-null. It is internal because the UI form also needs it: LockWindowUpdate is a P/Invoke into user32, and on Mono I skip it on both the lock and the unlock side. In the host I guard the discovery behaviour, the UdpDiscoveryEndpoint and the pipe endpoint with !MONO, and I don't build the pipe binding there. The TCP endpoint stays as it is. The master's self-connection on Mono goes to net.tcp with Dns.GetHostName() and port 63477, because that is exactly the address the host registers.

In CLIENT_ONLY mode "localhost" only picks the pipe when not on Mono. In the TCP branch I swap localhost for the host name. I also add ":63477" to the address, because without it the client would use the net.tcp default port rather than the port the host listens on. This changes the address for remote hosts on .NET as well, but it matches the host's endpoint, so it is a fix there too. Under Mono, discovery raises EndpointNotFoundException. I catch that and return, which leaves address and binding unset, just as they would be if nobody answered. The callers probably already handle that case and fall back to becoming master, but I still need to check.

On Mono, CreateChannel already opens the connection, so it can throw before the existing try block. I move it inside the try and start service as null, so the current catch handles connect failures the same way it handles registration failures. Any cleanup in the catch that touches service must then cope with null, and I need to check that.

The gateway service compares the stored callback with GetCallbackChannel to find the calling client. On Mono the callback proxy is new on every call, so reference equality never matches. I'm adding a SessionId to RegisteredClientData, taken from OperationContext.Current when the object is built, and comparing by that instead. This assumes the object is built inside the Register operation context, and it probably is. The null-conditional keeps construction outside a context from throwing.

Tests should cover these cases. On .NET the host still has the pipe, TCP and discovery endpoints. On Mono only the TCP endpoint exists and the master connects to it. A localhost client on Mono gets a net.tcp address with the host name and 63477. Failed discovery returns without an address. A refused connection on Mono is logged through the existing catch and does not escape. Each client's calls map to its own registration by session.